In the WinForms test helpers, PumpUntil can hang or overrun its timeout when live data keeps the UI message queue busy. A single DoEvents call may then never return, so neither the condition nor the deadline gets checked. Tests that wait on UI state need a helper that reliably returns once the condition holds or the time limit passes.

Today PumpUntil loops until DateTime.Now passes the deadline. Each pass calls Application.DoEvents, checks the condition, then sleeps 5 ms. The loop only gets control back when DoEvents returns, and with a steady stream of incoming messages from live data it may not. The condition and the timeout are never re-evaluated, and the test stalls. Tuning the sleep or calling DoEvents more often can't fix this, because the blocking happens inside DoEvents.

Instead I'll run a real modal loop: a tiny off-screen Form without a taskbar entry, shown with ShowDialog. A System.Windows.Forms.Timer with a 10 ms interval starts on Shown. Each tick checks the condition and the deadline, and once either is met it stops the timer and closes the form. Timer ticks arrive through the same message loop, so the check runs whenever no higher-priority messages are waiting in the queue. After the dialog closes, the final condition() result stays as the return value. A test should confirm the method returns true promptly when the condition becomes true and returns false near the timeout otherwise.